A Cleric with the optional class features who uses Harness Divine Power while no spell slot is spent loses their Channel Divinity use for nothing. They are told there is no spent slot to regain, but the use is already gone, so Turn Undead is then unavailable. The failed harness should leave the Channel Divinity use untouched.

Today the Harness Divine Power path probably spends the Channel Divinity resource before it checks whether any slot is spent. When there is no spent slot, it shows "you have no spent slot to regain" and stops, but it never gives the use back. I want the check for a spent slot to come first, so the resource is deducted only when a slot is actually regained. Refunding after the fact would be the other route, but it is more fragile. The exact code path still needs a look to find where the spend happens relative to that message. Any other Channel Divinity option that can bail out early may have the same ordering problem and should be checked too.

The regression test needs the optional features turned on and a level 3 Cleric. It does a long rest so that no slot is spent, then cycles Shift+G until the selected feature is HarnessDivinePower. Pressing G must return the no-spent-slot message and leave ResourceLeft for ChannelDivinity at 1. After a short wait, selecting the next feature and pressing G must still cast "Turn Undead!". This proves the use survives in practice, not just in the counter. Session Zero may open once a class is picked, so the test dismisses it. Cleanup restores the config, the level and the class, and does a long rest so other tests start clean.